When I duplicate a product selector field, the copy loses its profile name. It also stays bound to the original field's association even when a different association is passed in. Duplicates should keep the profile and attach to the requested association, so copied fields behave like their source.

Right now `CopyTo` calls `base.CopyTo`, casts the target to `IProductSelectorField` and copies `Catalog`. The comment there says outright that `ProfileName` is left out, so every duplicate starts without a profile. `Duplicate` also ignores its `association` parameter. It always builds the new `ProductSelectorFieldModel` from `this.Association`, so a caller asking for a duplicate under another association still gets the old one.

I'll set `ProfileName` only when the target is a `ProductSelectorFieldModel`. The interface probably doesn't expose a settable `ProfileName`, though I should check that. A safe `as` check keeps `CopyTo` working for other `IProductSelectorField` implementations. The existing hard cast and its exception stay as they are. In `Duplicate` I'll use `association ?? this.Association`, so callers that pass nothing keep today's behaviour. Tests should check that a duplicate keeps `ProfileName` and `Catalog`, that it uses a supplied association, and that it falls back to the source association when given null.